The partial GameSession class no longer builds. Some short type names it relies on are now ambiguous, especially ItemDefinition, and apparently Enemy and BossController as well, because more than one imported namespace offers them. Several members it calls have also been renamed in the code around it. In this part, rebuilding saved roguelike items fails: it cannot resolve the item type or the ability filter's matching methods. I want GameSession to compile again and bind to the intended types and members. Loading a saved run should rebuild items exactly as it does now.

BuildItem turns a RoguelikeSavedItem into an item. It sets the rarity, damage, trait and grade, then looks for a matching ability. The lookup checks ItemFactory.ConsumablePool first, using an AbilityFilter, and ItemFactory.SpellPool second. A null Item1 means no match. The code uses the bare name ItemDefinition in the return type, the constructor and the static GradeFromByte call. It calls filter.MatchesConsumable and filter.MatchesSpell. None of this resolves any more. ItemDefinition is probably declared in another imported namespace too, so the compiler cannot choose. The AbilityFilter members also seem to be named differently now, MatchesAbility and MatchesAbilityAlt. I still need to check that these two are really the consumable and spell predicates, in that order, so the lookup order stays the same.

One fix would be to drop or reorder the using directives. But the Items, Menus and Xna imports are each needed for other types, so removing one would break something else. I will fully qualify the item type as global::Items.ItemDefinition wherever it appears. That works no matter what other namespaces bring in. Enemy and BossController have the same kind of clash, and they are used as short names in other GameSession parts. I will add file-level aliases for them: Enemy mapped to Effects2.Enemy and BossController mapped to App.Rendering.BossController. Every partial file gets the same aliases, even where they are unused, so all parts see identical names.

Every GameSession part needs these changes. In the save-load part, the lists of built equipped, bag and bank items use the qualified item type, as does the sort comparer that orders items by Icon. UseItem and the cursed-item creation also take the qualified type. The same parts still refer to renamed members and need new names: the Alignment value, the ending-sequence check, the sidebar callback, the level-loaded flag, the score target, the hovered cell and a few setters. Each rename should keep the same meaning. I need to confirm that for each one instead of trusting the name.

A test should load a saved run and check the items. Equipped, bag and bank items should rebuild with the same stats, trait, grade and element as before. An item whose ability matches a consumable should be enabled. One that only matches a spell should get that spell's ability without being enabled. An AbilityId below zero, or an empty AbilityName, should leave the item with no ability.